Levels imported from JSON behave wrongly in two ways. Objects whose drop behavior is "locked" keep moving, and "keepMoving" ones stand still. Movement speeds also fail to parse, or parse wrongly, on machines whose locale uses a comma as the decimal separator. Imported levels should behave the same on every machine and match what the JSON says.

The converter maps JSON drop-behavior strings through `bindingDropBehavior`. Right now "locked" maps to `DropBehavior.MoveIfYouWish` and "keepMoving" maps to `DropBehavior.StandStill`. That is the reverse of what the names mean, so the two values just need swapping. "disappear" is already correct and stays as it is. Before swapping, I should check whether any existing level data or code relies on the inverted mapping, probably not.

The second problem is that `minSpeed` and `maxSpeed` are read from `movementProperties.movementSpeed[0]` and `[1]` with a bare `float.Parse`. That uses the current culture, so a value like "1.5" throws or is misread on a comma-decimal locale. The JSON is data, not user input, so passing `CultureInfo.InvariantCulture` is the right fix, and it needs the `System.Globalization` import. I won't switch to `TryParse` here, because a silent fallback would hide bad data. Other `float.Parse` calls in the file probably need the same treatment and are worth a search. A test should set a comma-decimal culture and check that "1.5" parses to 1.5. It should also check that "locked" produces `StandStill` and "keepMoving" produces `MoveIfYouWish`.